The fire animation never shows its seventh sprite. Where pic7 belongs, it shows pic1 again, so the loop looks wrong in game. The animation should step through pic1 to pic7, each for two frames, then start again at pic1. The menu test should check the whole cycle, so a missing or wrong step fails.

Right now, in the fire script, step 13 sets pic1 rather than pic7, and step 14 resets the counter to 1. The script's own comment says pic7 is never shown, and pic1 is set again on the reset frame. The menu test cannot see this. It only checks that fire shows pic1, then pic2 after waiting 0.034, and it repeats that check after the 0.2 wait. Checking only the first two steps passes whether or not the rest of the cycle is right.

So I'll fix the script: step 13 shows pic7, and the counter resets to 0. Then I'll replace the spot checks with a loop of 16 frames. Each pass runs "show fire" and then "wait 0.017", and expects sprite pic(frame / 2 % 7 + 1). That covers all seven sprites at two frames each, and the last two frames prove it wraps back to pic1. I match on a trailing space after the number so the match is exact. I'm dropping the fire checks after the 0.2 wait, because that long wait leaves the animation at some point in the cycle that is hard to predict.